Loading the hot-fix assembly in the editor leaves the DLL (and the PDB on the ILRuntime path) open. The files stay locked, so they can't be rebuilt or overwritten afterward. After loading, the files should be fully released so other processes and tests can open them exclusively.

EditorGameLoad.LoadAssembly opens a FileStream on _hotfixdllPath, reads the whole thing into a byte array, and passes it to Assembly.Load. It never closes the stream, so the handle lives until the finalizer runs, which could be much later. HotFixEditorGameLoad has the same problem twice, once for the DLL and once for the PDB, before it calls LoadILRuntime. I'll wrap each stream in a using block and declare the buffer outside it, so the data outlives the stream and the handle is released before Assembly.Load or LoadILRuntime runs. I could switch to File.ReadAllBytes instead, but using blocks keep the existing read shape with the smallest edit, and the single Read call stays as it is.

Both loaders need the fix, or the DLL stays locked. For tests, StartTests and ILRuntimeStartTests should open the dll, and the pdb for ILRuntime, with FileShare.None right after the "hot update started" tip arrives. That open throws if any handle is still live, so the tests pin down that loading no longer holds the files.